The transaction-log upsert that writes to TRANS_LOG builds its TranType and PayloadID key parameters again for every query it runs. The existence check even has to pass an empty column array just to get those two keys. This makes a simple "check, then update or insert" harder to read than it should be. I want the two key parameters built once and shared by the COUNT, UPDATE and INSERT statements, with the existence check passing only the keys. The SQL text and the values written must not change.

Right now a Func delegate named parameters takes a sequence of (Column, Value, Type) tuples and turns each into a parameter through dbManager.CreateParameter. It then appends two new parameters for TranType and PayloadID and returns an array. All three statements call it. The COUNT query calls it with an empty tuple array because all it needs is the key pair. So every call creates new key parameter objects, and the existence check gets its keys through a roundabout route.

I plan to build the TranType/PayloadID pair once, as an array, before any query runs. The COUNT query gets that array directly. A local function takes the place of the delegate: it maps the given columns to parameters and concatenates the shared pair. Making it a local function instead of a Func stored in a variable reads more naturally, but the point of the change is building the keys once. The where clause, the rule for which columns count as given (not null and not ""), and all three SQL strings stay exactly as they are.

The risk is reusing parameter objects across commands. With some ADO.NET providers, a parameter that is still attached to one command's collection cannot be added to another. The new comment says DBManager copies each parameter into the command it runs. I still need to check that in GetScalarValue, Update and Insert before relying on it. If any of them adds the passed objects directly, the second statement could fail. Tests should cover both branches with real key values. When a row exists and some columns are non-empty, the UPDATE should run after the COUNT with the same key objects and change only those columns. When no row exists, the INSERT should write every column. When a row exists but all columns are null or empty, no UPDATE should be issued.